The settings tests build their own throwaway database through a private helper. It writes an empty file, points the global location at it and runs the embedded PCInvXE.sql script. Every other test suite gets its database from the shared TestDb fixture, so these tests can drift from the schema and setup that the rest of the suite and the application use. The settings tests should get a fresh database the same way as everything else, and their expectations should match what that database really returns, including what an invoice with no saved custom-field value reads back as.

Right now SettingsTests has its own static NewDb. It combines a fresh directory from TestDb.NewDir with "PCInvXE.vdb4" and writes an empty file there. It calls new csGlobal().SetLocation on that path, then executes the embedded "PCInvXE.sql" script against csGlobal.ConnectionString. Each test in the class (J34 through J38) starts by calling it. The shared TestDb type already offers Create, and it is probably what the other suites use. So this class is the odd one out, with a second, hand-rolled way of making a database that nothing else checks.

The risk is drift. If the shared fixture does more than load the raw script, the settings tests run against a database the application never sees. That could mean applying migrations, seeding defaults or setting the location differently. Passing tests then say little about real behaviour. Keeping two setup paths also means any later change to how a test database is made has to be remembered in two places. I'll delete NewDb and call TestDb.Create() at the top of each test. I won't make NewDb delegate to TestDb.Create, because a one-line private wrapper adds nothing and keeps the duplication visible.

The edge case that matters is in J36. There, invoice 8 has an active custom field defined but no value saved, and the test asserts the single returned entry's Value is null. Under the shared database I expect that value to come back as an empty string, not null. The most likely reason is that the fixture's schema or setup stores or returns a default of "" where the bare script leaves nothing. That still needs a look in TestDb.Create and in GetActiveCustomFieldsAndValues to be sure which side produces it. The neighbouring assertion on the inline report still expects DBNull.Value for row 1's Invoice_CustomField1_Value. I'm leaving that unchanged, since the report query and the per-document lookup are different paths. It's worth confirming that the split is intended and not a coincidence of the old setup.

Nothing else in the tests should need to move. The remaining assertions cover default settings, payment types, search fields for tblProducts, backup frequency defaulting to Disable, and the email placeholder filling. I expect them to hold under the shared fixture, but if any relied on the bare script's exact state, running the class will show it. The using directives for csData and Library.Migration may become unused in this file once the helper is gone. I'll check and tidy them if so.

What the tests should pin down is unchanged in intent, with one sharpening. Every settings test must run against the same kind of database the rest of the suite uses. An active custom field with no stored value must read back as an empty string from GetActiveCustomFieldsAndValues, not null. That way a caller filling controls from it gets a usable string, and any regression back to null fails loudly.